In the properties form, asking for the existing values of the selected stock property does not produce a list and probably fails with an error. The user should get each value already recorded for the focused property, with no duplicates, so they can pick one instead of retyping it.

This handler opens `Baglan` and builds `Komut` with its connection set, but it never gives the command any text. It then hands `Komut` to a `SqlDataAdapter` and calls `Fill`, which cannot succeed on an empty command. The fix is to supply the query. It reads `STKDEGER` from the company database's `STKOZELLIKLER`, filtered by `STKOZELLIK` and grouped by `STKDEGER` so each value appears once. It keeps the `WITH(NOLOCK)` read style for this lookup.

The property name comes from the focused row's `STKHAROZELLIK` cell, trimmed, and I pass it as a parameter rather than splicing it in, because it is user data. `SirketName` still has to be concatenated, since a database name cannot be a parameter. If no row is focused, the cell value is probably Nothing and `.ToString` would throw, so that case needs a look.

A test should confirm that the values come back once each and that values belonging to other properties are left out.